The in-memory cache returns the wrong thing on a miss: it stores and returns the value factory itself instead of what the factory produces. Writes can also collide with the periodic expiry sweep. Cached lookups must return real values, and the cache must survive concurrent use.

On a cache miss, Get assigns `instance` straight to `value` and caches it for 12 minutes. Because `instance` is probably a delegate, callers get the delegate back instead of the object it builds, and so does every later hit. The fix is to invoke it and cache the result. The second problem is call_back. It runs on the timer, walks `data.Keys`, collects entries whose `LastTime.AddMinutes(Minute)` is before now, and then removes them. Meanwhile Set writes `data[key.ToLower()]` from whatever thread calls it. A write during that enumeration can break the enumeration or corrupt the table.

I'll lock on `data` in Set and around both the scan and the removal loop in call_back, so the sweep is atomic with respect to writers. A synchronized wrapper around the store probably wouldn't make enumeration safe on its own, so an explicit lock is simpler. The hit path in Get, which reads the item and touches `LastTime`, still needs a look to see whether it should share the lock. A test should check that a miss returns and caches the factory's result. It should also run Set concurrently with call_back and confirm that expired keys go away without an exception.